On the quick-seat page, opening the page a second time on the same instance makes every button act more than once per click. The table-limit and player-limit tabs, the search button and the close button are all affected, in both the regular and the "_v" layouts. A single tap then fires the quick-seat search, or the close handler, several times. The more often the page is opened, the worse this gets. Each click should run its handler exactly once, however many times the page has been opened. The sibling seat page has the same problem and should behave the same way.

OpenQuickSeatPage loops over mTableLimitTapBar, mPlayerLimitTapBar, mTableLimitTapBar_v and mPlayerLimitTapBar_v. For each button it adds an onClick delegate that parses the button's gameObject name and calls onTableLimitIndexClicked or onPlayerLimitIndexClicked. It then adds onQuickSeatClicked to both search buttons and onCloseClicked to both close buttons. The doc comment already says what goes wrong: listeners are added on every call and never removed. When the page is reopened on the same instance, the old delegates stay and a second set is stacked on top.

I see two possible fixes. One is to register the listeners once, in Awake or Start, or behind a guard flag. The other is to clear each button's onClick before adding to it. Registering once would mean moving the handler setup out of the open path and checking that nothing else depends on it running there. Clearing is a small local change that keeps the method's structure as it is, so I will call RemoveAllListeners on each onClick right before its AddListener. That covers all four tap-bar loops and the four single buttons. The copy of each button inside the loop stays, so every lambda still captures its own button.

RemoveAllListeners only removes listeners added from script. Persistent listeners wired in the Inspector are left alone, so any of those on these buttons still run. The real risk is other code that adds its own runtime listener to one of these same buttons, because opening the page would now wipe it. I still need to search the project for other AddListener calls on these fields before relying on this approach. The doc comment also has to be rewritten so it describes the new behaviour instead of the old bug.

The sibling seat page, UIBdSKSeatPage, registers listeners the same way in OpenQuickSeatSubPage and in at least one other open path, so it gets the same change and a matching comment. To test it, I would open the page twice on one instance and click each tab, search and close button, in both layouts. Each handler should run exactly once per click. A tab click should still pass the index parsed from that button's name.